Quick-call rule actions on interactions do nothing useful today. They don't appear under the rule's name, carry no keyboard shortcut, and invoking one doesn't run its rule against the selected interaction. Each should show the rule's name, take a per-rule shortcut, and execute its rule.

SimpleQuickCallRulesInteractionAction<T> holds an m_RuleInstance field and overrides ID and CanPerform. As far as I can tell, nothing creates the rule instance, sets TitleShort, TitleLong or ShortCut, or overrides OnActionPerformed. So the action probably has no label, no shortcut, and does nothing when invoked. I'll add a constructor that takes a Keys shortcut and creates the rule with Activator.CreateInstance<T>(). That only works if T has a parameterless constructor, so it's worth checking every rule type used here. Both titles come from the rule's Name, so menus stay in step with the rule itself.

The shortcut is passed in rather than put on the rule. That way each caller can take it from its own string table, and callers must now supply it. OnActionPerformed will trace the ID and interaction, then return m_RuleInstance.Execute(this.Interaction). Whether a null Interaction can reach it depends on CanPerform, which still needs a look. A test should check three things: the titles equal the rule's Name, ShortCut equals the key passed in, and performing the action calls Execute with the current interaction and returns its result.